The prescription-query and pharmacy inventory code in this form is hard to read. Its local variables have placeholder names like "testlist", "jsontest", "ja", "Jr", "jrsJA1" and "jrsJA2", which say nothing about the data they hold. There is also a stray double semicolon, a declaration split oddly across two lines, and a redundant string conversion. I'd like these names to describe their contents (the outpatient info list, the prescription header row, the store list, a store's inventory-change list) and the formatting noise cleaned up. Nothing the grids show or the uploads send should change.

The prescription query camel-cases the reply into `outputJo`. It then builds two small structures so they can become DataTables. The single `rxOtpinfo` object is wrapped in a one-element array under `rxOtpinfoList` in a separate JObject. The thirteen flat header fields, from `fixmedinsCode` to `valiEndTime`, are copied into one object, and that object is added to `outputJo` as a one-element `rxDataList`. The names holding these are `testlist`, `jsontest`, `ja` and `Jr`. They read like leftovers from experimenting, and `ja` is a JObject while the name suggests an array. The pharmacy inventory path has the same problem: `jrsJA1` holds the stores under `data.data`, and `jrsJA2` holds each store's `medinsProdInvChgDDTOList`.

I'll rename each one after what it carries. The outpatient-info array becomes `otpinfoList` and its holder `otpinfoJo`. The header object becomes `rxDataJo` and its array `rxDataList`, matching the key it is stored under. The store array becomes `JaMedStoreArr` and the inventory-change array `JaMedInvChgArr`. That follows the `Ja...Arr` pattern already used nearby for `JaFixMedinsInfoArr` and `JaMedinsChgInventoryArr`. Keeping to the local convention seemed better than bringing in a new style just for these two. I'm not renaming the JSON keys themselves. The DataTable columns and the grid bindings come from those keys, not from the C# names, so the keys have to stay exactly as they are.

While I'm here, I'll tidy three small things. The `fixmedinsCode` line ends in `; ;`, and I'll drop the extra semicolon. The `JoInput1` declaration has its type on one line and its name on the next with odd indentation, and I'll join it into one statement. The `data.data` lookup calls `.ToString()` on the result of `JsonHelper.getDestValue` before `JArray.Parse`. Elsewhere in this file that result goes straight into `JObject.Parse`, so the helper probably returns a string already and the conversion does nothing. If that guess is wrong, the build will fail rather than misbehave, so the compiler settles it for me.

The main risk with a rename is missing a use. Inside the method, the compiler will flag any leftover reference to an old name. Comments won't be flagged, though. The note above the inventory-change parse says the list is re-parsed so the array is a detached copy, and it names the old variable, so I'll update that text by hand. The `JObject` cast in both `foreach` loops stays the same, so a non-object element still throws as the comments describe. `outputJo.Add` is also unchanged and still throws if the reply already has an `rxDataList` key. That is existing behaviour, and this cleanup doesn't touch it.

Nothing outside this file should need to change. All of these are method locals, and no other code files are involved. I should still search the project for any designer code or reflection that refers to these names, though that seems unlikely.

Testing should confirm that nothing visible changes. For a sample prescription reply, the main grid should still get a single-row `rxDataList` table with the same thirteen columns. The outpatient-info table should still have one row built from `rxOtpinfo`. The detail and diagnosis grids should show the same data as before. On the inventory side, given a `data.data` payload with several stores, each having several change entries, the pharmacy array should get one row per store. The inventory array should get one row per change entry, with the same field values as before the rename.